The humidity and dew point calculations are hard to read because their working variables are misnamed. In the relative humidity routine, a variable called dTemp_F holds a percentage and one called dTemp_K holds a saturation vapour pressure. In the dew point routine, dTemp_F holds a Celsius dew point or wet-bulb value until the very end. Anyone checking the Magnus or psychrometer formulas has to see past these names first. I want names that say what each value is. Every calculated result must stay exactly the same, including the formatted strings the screen shows.

Both routines read the temperature and second field with Convert.ToDouble and turn Fahrenheit into Celsius through Utils.FtoC. Each then picks the Magnus branch or the wet-bulb branch, sets LastCalced and returns the result formatted with "0". The arithmetic is fine. The trouble is that the variable carrying the result in both methods is called dTemp_F. In CalcRelHumidity it never holds a temperature at all: in the Magnus branch it is 100 times a ratio of exponentials, and in both branches it is a percentage. In CalcDewPoint it holds a Celsius value through both branches. It only becomes Fahrenheit after the final Utils.CtoF call, and only when rbF is checked. The wet-bulb branch of CalcRelHumidity is the worst case. There dTemp_K is WbK1 times an exponential, which is the saturation vapour pressure at the air temperature and has nothing to do with Kelvin. Someone reading "divide by dTemp_K" would reasonably suspect a unit mistake.

The fix is a rename and nothing else. In CalcRelHumidity, dTemp_F becomes dRelHum, because that is what the method returns. dTemp_K becomes dSatVapPress, which matches the comment already explaining that dividing by the saturation pressure at T gives the percentage. In CalcDewPoint I can't use dRelHum, because that name is already the parsed humidity input the formulas read. The output is also not always a dew point: in wet-bulb mode the same variable holds the wet-bulb estimate. So I'm using the neutral dResult for it, not dDewPt, which would be wrong half the time. I thought about splitting the return into two variables, one per branch. But both branches share the CtoF step and the single return, so one honestly named variable keeps the structure intact.

No expression changes, so the edge cases behave exactly as now. That includes 0 % humidity: Math.Log(0) is negative infinity, which makes the expression negative infinity over positive infinity, so the "0" format then prints NaN, not the infinity symbol the existing comment says. That is not something a rename should alter, so I'll leave both it and the comment as they are. The 20 °C air / 10 °C dew point example in the comment should still come out as "53".

The same naming cleanup applies to the other places in this pass. In the settings page, the checkbox named cbDisableAutoData actually turns automatic weather retrieval on when ticked. A comment currently apologises for that, so renaming it to cbEnableAutoData removes the need for the comment. The code-behind references in both the load and save paths have to change together. The UI test that taps the box by name must switch to the new name too, or it will fail to find the control. The markup that declares the checkbox probably needs the new name as well, and I still need to check that. In the wind chill chart lookup, someArray becomes chartZones, updated in both the list declaration and the foreach.

Since these are local variables, the compiler catches any reference I miss in the calculation file. The checkbox is the riskier one, because an x:Name mismatch may only show up when the code is built from the markup or at runtime.

For tests, the goal is that nothing observable moves. The relative humidity result for the 20/10 example should stay "53". Dew point in both Celsius and Fahrenheit modes, and the wet-bulb branch of each method, should return the same strings as before. The settings test should still show that tapping the auto-data checkbox and going back leaves EnableAutoWeatherDataFill false.